The out-variable that holds the parsed host address in the HTTP branch of the release-source check is named `address_ip`. That snake_case name doesn't match the short camelCase locals used elsewhere in the method. It should be renamed for readability, and the check's behaviour and error messages must not change.

When the endpoint scheme is "http", the code tries `IPAddress.TryParse` on the host and writes the result to `address_ip`. If the host is neither an IP literal nor "localhost", it throws. If it is an address that `PrivateNetwork.IsPrivate` rejects, it throws. After that it calls `PrivateNetwork.Endpoint` on the authority. The logic is fine. The only problem is the naming: `address_ip` is snake_case and wordy. I'll call it `ip`, which reads better and keeps the long first condition a little shorter.

This is a pure rename. Both uses are on the next line and the variable's scope ends with the enclosing http block, so nothing else in the file depends on it. No other files need changes. The conditions, the "localhost" comparison, and both exception messages stay exactly as they are. Tests covering HTTP with a public IP, a private IP, localhost, and a non-IP hostname should all still pass without edits. No new test is needed.